When a traffic light's state string contains an 'O' tick, the event log records it as "y" (yellow). That makes the 'O' state look the same as yellow in reported events. Each state should be reported distinctly, so the 'O' state needs its own event value.

TrafficLightSystem turns each character of stateString into a lowercase LED code before calling EventReporter.ReportEvent. It does this in two places: once for the initial event at index 0, and once per tick at currentTick. The mapping is a nested ternary. 'R' becomes "r", 'G' becomes "g", and every other character falls through to "y". So an 'O' in the state string is silently logged as yellow. Anything reading the events cannot tell the two states apart.

The smallest fix is to add an 'O' branch that yields "o" before the yellow fallback, in both spots. Yellow and any unknown letter still map to "y". A shared helper would remove the duplication, but I'm keeping the change minimal and editing both ternaries the same way so they stay in step. Whatever consumes these events probably needs to accept "o", which is worth checking. A test should cover both paths. A string starting with 'O' should report "o" on the initial event, an 'O' mid-sequence should report "o" on that tick, and 'Y' should still report "y".